In the items tree, an item can show up under the wrong group. If one group's name contains another's (for example "مشروبات" and "مشروبات باردة"), the longer group's items also appear under the shorter one. Each item should appear only under its own group.

The tree code loads each group's items with tbMat.Fill("GroupName", name), passing the name as a string. Probably the string overload of Fill does a partial, LIKE-style match, while the object overload compares exactly. I still need to confirm that against Fill's overloads. If so, filling for "مشروبات" also returns the items of "مشروبات باردة". Casting the argument to object selects the exact-match overload at both call sites, in the group loop and in PopulateTreeview. That is simpler than filtering lstData by hand after every Fill. PopulateTreeview then recurses with obj.GroupName for every item returned. Under exact matching, every returned item carries the same GroupName as the one asked for, so that call would refill the same group over and over. I only recurse when the item's GroupName differs from the current one.

For the test, I add an item "عصير" in group "مشروبات باردة" to the existing flow, which already has a tea item. That pushes the tbMat row count from 2 to 3. The test should still confirm that vwMatInCash lists "شاي" and that the tree keeps each item under its own group.